The starter's settings assemble their file locations by gluing Windows backslashes onto base folders: the Starter folder, each instance's Instances folder, the UpdateData folder with its Update.xml, and the update temp folder. When the starter runs under Mono on Linux, these paths are wrong. The update file is never found, instance settings land in oddly named files, and update temp data goes astray. Every one of these paths should resolve correctly on both Windows and Unix-like systems, with the same folder layout as today.

Right now the settings class builds every location by concatenating strings such as "\\Starter", "\\Instances", "\\UpdateData\\Update.xml" and "\\Temp" onto HEROPath.HERODataPath or TintWiseCurrentStandardDBPath. On Windows this works. On Unix the backslash is an ordinary filename character, so File.Exists on the update file returns false, and the other paths become single oddly named entries instead of nested folders. The starter is now expected to run under Mono, so this is a real bug there.

I'll switch each of these to Path.Combine with separate segments. That lets the runtime supply the separator, and it also stops a doubled separator when a base path already ends in one. Swapping in forward slashes or adding a platform check would also work, but Path.Combine is already used elsewhere in the starter for the same job. UpdateXmlPath needs care. Later code builds UpdateXmlPath + "Update.xml", so it has to keep its trailing separator. I'll append Path.DirectorySeparatorChar after combining instead of rewriting those callers. Where the reset code stores _UpdateXmlPath, I keep what it points to today, which includes "Update.xml". That value later feeds TempPath, so I want to check whether it's right there. Another difference: a null base path would now throw inside the existing try/catch rather than yield a bogus relative string.

The same backslash patterns exist in the instance settings, the tray logic and the translation plugin path, so they change together. A test on a Unix runtime should check several things. XmlPath should end in "Starter". Instance paths should sit under "Starter/Instances". UpdateXmlPath + "Update.xml" should point at the real file when it exists. The temp path should be a subfolder, not a single name with a backslash in it.